The home unit's toolbar always shows the Network button for choosing between WiFi and dial-up. The configuration tool has an "Enable WiFi Configuration" setting, but the unit ignores it. The button should appear only when that setting is on, so units without WiFi don't offer the choice.

UpdateButtons already adjusts the toolbar from configuration globals. It sets the connect and ECG images, enables tsbECG only when VPB_PORT > 0, and shows tsbSteth only when STETH_TYPE is non-empty. The Network item in tsMain has no such rule, so it stays visible whatever the configuration says. I'm reading the "WIFICONFIG" boolean in ReadSettings beside AUTOCONNECT, defaulting to False, and keeping it in a module-level global. In UpdateButtons I'll set tsMain.Items("Network").Visible from that global, the same pattern as the stethoscope button. That lookup depends on the item being named "Network", so I should confirm the name.

The default of False hides the button on units whose config lacks the key. The home unit tests' config therefore needs WIFICONFIG set to true. Because their setup calls ReadSettings after the window starts, it also has to call UpdateButtons again. A test should turn WIFICONFIG off, call UpdateButtons, and assert the Network item is hidden.